When the export function returns no XML document, the exporter still records the day as exported in the database and logs a "Записан экспорт" success message. In the first export path it does this right after logging the "Отсутствует экспортируемый XML-документ" error. Because the day is marked done, it is never exported again, and no file is ever produced for it. A day should count as exported only once its file has actually been written. Otherwise it should stay pending and be picked up on the next pass.

The export method has three blocks that follow the same pattern: the main ExportPath, exportPathForHours, and exportPath30020. Each one checks a condition and, when it holds, saves hourXml.Document through an indented XmlWriter. After that branch closes, each block calls BDNode.bdconnect.InsertOrUpdateNumberForDate80020(time, devno) and logs the target path plus hourXml.FileName. Only an exception thrown by the save skips that bookkeeping. In the first block, a missing document goes to the else branch, which logs the error. Execution then falls through to the same insert and success message. That records a day with no file and contradicts the error just logged. In the other two blocks the bookkeeping also sits after the inner condition, so it runs whether or not that condition wrote anything.

The simplest fix is to move the insert and the success log inside the branch that writes the file, directly after the using block around the save. Then they run only after a successful save. When the document is missing or the save throws, the day stays unrecorded and will be exported again. I could instead add a separate null check around the insert. Tying it to the write branch is clearer, though, and it keeps all three blocks identical. I'll reword the comment in the first block to cover the missing-document case as well. The surrounding catch handlers stay as they are.

A test should have the export return no document for a date and check two things. No row should be recorded for that date and device. The date should still be offered for export on a later pass. With a document present, the file should exist and the row should be written.